After a successful "save as", the design profile editor does not remember the file it just wrote, so a later overwrite save has no target. Cancelling the save-as dialog also wrongly marks pending edits as saved. Both should keep the user's work tracked correctly.

Today filePath is set only by a successful open and cleared by NewCleateClass. The save-as path calls DesignProfileFile.Save and resets Pedit, but never records fileName. So after saving a new profile under a name, the form still thinks no file is bound, and an overwrite save cannot write to the file that was just created. The dialog-cancelled branch also sets Pedit to false. A user who cancels therefore loses the "unsaved changes" flag even though nothing was written.

The fix is to assign filePath = fileName right after the save succeeds, inside the try, so a failed save leaves the binding alone. The cancel branch should leave Pedit untouched, with a short comment saying why. The comment on filePath needs updating to say save-as binds it too. A test should cover this sequence: save-as, then an edit (such as deleting a profile), then a cancelled save-as. After that, SuperscriptionMenu should still report pending changes, and SuperscriptionClass should write the edit into the saved file.